Timers show as OFF/ON text and only accept OFF/ON input, though they count or time and should show their value. Registers that have been given a subtype also still display as OFF/ON. Both should display and edit their value according to their subtype.

Today the text conversion puts DITypes.Timer in the same case as Bit and Register. On parsing, empty text counts as OFF, OFF and ON match the resource text, and anything else throws. On formatting, any nonzero value becomes ON. A Register is only moved to the PublicConstUint path when it is a preset. I take Timer out of the bit case in both directions. For formatting, Timer joins PublicConstUint, DIFIXEDINTEGER and PublicConstBit in the subType switch. I also move any Register whose subType is not None onto that path, and write the test as && rather than the non-short-circuiting logical &.

Edge cases: an Unconfigured register now takes the value path too, since it is not None. Only a subtype of None keeps OFF/ON. Tests should cover timer formatting for CounterInt, TimerSecondsRTC and TimerHMSRTC, a register with and without a subtype, and the preset case. Where Timer now lands on parsing still needs a look to confirm it handles each timer subtype.